When the total stone count passes 1000 while the 2000-stone achievement is still in progress (for example at 1500), the 1000-stone completion is never properly acknowledged. The report stays marked as in progress, the achievement is not recorded as earned locally, and later counts report it again. Each stone achievement should be completed exactly once and the in-progress state should clear afterwards.

In the TotalStonesPlayed branch, both stone achievements are checked against the same count. At 1000 or more, the first block sets GLOBAL.gamecenterReportInProgress and reports 1000StonesPlayed at 100, probably relying on reportAchievementFinished to save the PlayerPrefs flag and clear the in-progress state. The second block then sees a count of 1999 or less and unconditionally unsubscribes reportAchievementFinished before reporting 2000StonesPlayed progress as param2 / 20. That unsubscribe undoes the first block's setup, so the finish callback never runs. Nothing stops the final report from being sent again on the next call either, because the >= 1000 and >= 2000 checks never look at PlayerPrefs.

I keep the handler in place when activeAchievement is "1000StonesPlayed", and I make both final reports skip when their PlayerPrefs value is already 1. I do not reorder the two blocks, since the comment describing both on one count should still hold. A test should report 1500 and wait, then check that 1000StonesPlayed is stored as 1 and gamecenterReportInProgress is false. It should then report 1501 and confirm that the "reported at 100%" line for 1000StonesPlayed appears only once.